When the goal settings screen opens, its switches do not show the goals the user has already saved. Each switch, and its per-day option, should open in its stored state, with the matching panels shown, so the user can review or edit existing goals instead of starting over.

Today the goal settings screen wires up its handlers, including the nutrition goal click handlers, but nothing sets the switches from the stored goalSettings. Sleep, hydration, activity, steps, calories and nutrition all open in their default state, whatever is saved. A user who saved hydration with per-day values finds it looking off. Saving again could then probably overwrite those goals with what the screen shows.

I set the Checked values at the end of setup, after the handlers are wired, so that the change events fire and each panel opens or closes to match. Setting them before wiring would need a separate pass to lay out the panels. Order matters: the per-day switches (sleepDailySwitch and the rest) go first because the goal switch handlers probably read them when picking between the everyday and per-day layout. Nutrition reads GlobalBundle.IsNutritionGoalsSet rather than a goalSettings flag. Weight is not part of this and still needs a look. A test should save steps every day and hydration with per-day values, reopen the screen, and check that the edits save as expected.